The SinModifier field that holds the angular rate is named as if it were degrees per cycle, but it is degrees per millisecond. The misleading name invites misuse when someone edits the modifier. Related modifiers also carry needless casts that clutter the step arithmetic.

In SinModifier the constructor computes 360f * _freq / 1000f. The comment beside it calls this degrees per millisecond, and the update multiplies it by elapsed milliseconds to get dAng. The field is still called degPerCycle, though, which wrongly suggests a per-cycle quantity. I am renaming it to degPerMilli in the declaration, the constructor and the update. Behaviour stays identical, so the angle accumulation and the wrap at 360 are unchanged.

While I'm in this area, the sibling modifiers cast freq * variation and _freq to float. These values are probably already float, so the casts add noise without changing the result. I'm dropping them in the step and period calculations. I still need to confirm those fields really are float, because otherwise integer division could creep in. Tests should pin the numbers given in the comments: freq 2 yields 0.72 degrees per ms, a period of 500, and a step of 0.0064 for variation 0.2 over a 16 ms frame.